Rewarded-video buttons only start loading their ad when the player taps them, so the first tap waits on a fresh load. After an ad closes, nothing is reloaded for the next watch. The ad should be ready before the tap, and the next one should load once the current ad closes.

Today UIWatchAdmobRewardedVideoAdsButton wires up its click in setup and does everything in OnClick. That means calling setting.Init(), subscribing the reward handler that adds the currency or invokes onRewarded, and then ShowAd, all at tap time. I will move the init and reward wiring into a LoadAd method that runs in setup. LoadAd also hooks OnAdClosed so that it calls itself again, and OnClick then only shows the ad. Chaining the reload off the close event is better than reloading on each click, because it keeps the next ad ready. One thing still needs a look: whether Init replaces rewardedAd. If it does not, handlers would stack up on each reload and one reward could be paid twice.

Because loading now happens in setup, tests have to step the engine once after Make and before invoking onClick. That applies to the rewarded-button helper in AdsTests and to the match respawn and gacha tests. In the doubling test I should also assert that two ads actually opened, which shows the second watch was served by the reloaded ad.